In the warrior quality template lookups, and in related player code, local and loop variable names don't say what they hold. Examples are `pair` for a template value, `waririor`, `tfind`, `tFinaly` and `lbl`. This makes the code harder to read and maintain. Rename them to describe their contents, with behaviour unchanged.

In WarriorQualityTemplateData, two loops run over match.Values and call each element `pair`. They are not key/value pairs. Each one is a WarriorQualityTemplate, read through `quality` and `soul`. One loop adds the soul of the first template whose quality matches and then breaks. The other finds the highest quality so it can compare it with qualLV. I'll rename the loop variable to `template` in both places. Nothing else changes: the same comparisons, the same `break`, and the same `>` used for the maximum.

The same cleanup covers PlayerBase and PlayerUtility. `waririor` and `_v` become `card`. `tfind` and `tFinaly` become `prevCard`, `found` and `nextCard`, which makes the previous/next wrap-around logic easier to follow. `lbl` in CreatePlayer becomes `heroData`, matching the property it is assigned to. These are purely local renames, so no callers change. There is no new behaviour to pin down, so the existing tests only need to build and pass unchanged.